Undoing a sawmill activation in the Marquise de Cat birdsong wood step always puts back both a wood token and a birdsong wood token. The activation only removes a birdsong wood token when the node holds one. Undoing it when none was removed therefore creates a birdsong wood token that never existed. The undo should restore exactly what the activation took away, so board state stays consistent after an undo.

The activation lambda adds the node to the match after each pawn change. It then checks node.hasAtLeastNPawns(PawnType.BirdsongWoodToken, 1), and only if that is true does it call PickUp(PawnType.BirdsongWoodToken). The paired undo lambda is not conditional. It drops a WoodToken and then always drops a BirdsongWoodToken, and its comment even says it "always drops both." So activation and undo are not symmetric. Any undo where the node had no birdsong wood token leaves an extra one behind. I need the undo to know whether the activation actually removed the token.

I could have the undo inspect the node's current pawns, but after activation the token is gone either way, so the node's state can't tell me what happened. Instead I'll record the outcome in a local bool declared alongside the SequenceHelper. The activation lambda assigns it from the hasAtLeastNPawns check, and the undo lambda reads it through the closure to decide whether to drop the token. I also need to update the comment to match. One thing to confirm is that the activation lambda runs before its undo within the same sequence instance, so the captured flag holds the right value. It probably does, since the undo is only meaningful after activation. A test should cover two cases. A node with a birdsong wood token should get both tokens back after activate-then-undo. A node without one should regain only the wood token and keep a birdsong wood count of zero.